The documentation comments in the map screen's presentation model, ModeloApresentacaoMapa, are written in Portuguese. They cover the class summary, the note on the starting legend thresholds, and the summaries for Mapa, Velocidade, Distancia and PodeAlterarLegenda. The rest of the team reads and writes code comments in English, so these comments are hard for some contributors to follow and are inconsistent with the English documentation elsewhere. The comments should be translated into English with the same meaning, including the units and the rules they describe. Identifiers and behaviour stay as they are.

The class documents itself in Portuguese. The summary says the model shows a work's track colored by distance from the line, plus operation data and a legend that only takes effect once applied. The comment over DistanciaMinimaInicial and DistanciaMaximaInicial explains the color bands in centimetres: green up to the minimum, yellow up to the maximum, red above. Velocidade is documented as km/h averaged over the track's points, and Distancia as metres of track length. PodeAlterarLegenda has a summary too, describing the rule its expression encodes: the limits differ from the applied ones, and the minimum is below the maximum.

I translate each comment faithfully and keep the units (cm, km/h, m) where they were. Identifiers keep their Portuguese names. Renaming public properties like Velocidade or PodeAlterarLegenda would probably break bindings in the screens and other callers, and that is beyond a documentation change. The goal here is readability for English-speaking maintainers, not an API change. The bare "cm" summary on the distance properties needs no translation, so it stays as it is.

I need to be careful that the English wording matches the code exactly. The PodeAlterarLegenda condition requires DistanciaMinima to be strictly less than DistanciaMaxima, so "below" is correct and "not above" would be wrong. The difference check compares against minimaAplicada and maximaAplicada, the values the map currently uses, which matches "the ones the map uses". Since only comments change, no behaviour changes and no test is needed beyond confirming the project still builds. Other files may carry similar Portuguese comments; they probably deserve the same pass for consistency, but that needs a look.